In the security group mapping code, local variables receiving dictionary lookups and the other pair in equality checks are named generically (pair1, pair2). This makes the logic harder to read. The names should describe the role each value plays, with behaviour left unchanged.

The group mapping class has two places where a `SecurityGroupsPair` is pulled from `_sourceToPair` with `TryGetValue` into a local called `pair1`. One is the removal path, which compares the looked-up value with the argument `pair` before removing the source key. The other is the existence check, which returns whether the lookup gave a non-null value. In the removal path especially, `pair` sitting next to `pair1` reads like two arguments rather than "the caller's pair" and "the pair currently mapped for that source". I'll rename the local to `mappedPair` in both places.

The entity mapping class uses the same `pair1` pattern, and `SecurityGroupsPair.Equals` uses `pair2` for the cast argument, which is clearer as `other`. I'll rename those in the same pass so the naming stays consistent. This is a rename only: conditions, null checks and exceptions stay as they are. Existing tests should pass as-is, and no new test is needed.